This form's file in the BrilatoSchema namespace carries a block of using directives for business-logic, report and control-extension namespaces that the code does not seem to need. That clutters the file and ties it to assemblies it may not use. The file should keep only the namespaces it really uses and still build and behave exactly as before.

The file opens with System.ComponentModel, System.Drawing.Drawing2D and System.Windows.Forms, and PrireRel.Controls sits among the PrireRel.ObdeRa imports, just before Report.UI.Report. Those are followed by about eleven PrireRel.ObdeRa imports: BusinessLogic.PersonModule, Cqi2.Transaction, Lookup, Family, Grid, Transaction, Service, Common, Unit, Controls.Extensions and Report.UI.Report. They look like leftovers from copying the file. The code in PrireRel.ObdeRa.Parent.UI.BrilatoSchema probably refers to none of them. Other UI files are being cleaned the same way at the same time, so I am trimming this file's header and nothing more. The file's logic stays as it is.

The risk is that a type or extension method quietly resolves through one of these namespaces. Controls.Extensions needs the closest look, because an extension method call shows no namespace at the call site. I will check each name with the compiler or IDE before I drop the import. I will keep PrireRel.Controls and the System imports. The test is simply that the project builds with no new errors and the form behaves as it did before.